The team controller does not compile against the current DBUtility library. Its duplicate team-name check calls a counting helper on DbHelperSQL, and the file does not import the namespace DbHelperSQL now lives in. The controller needs to build again, and the check must keep rejecting duplicate names with the same message.

At present the controller checks for a duplicate team name by running a count(*) against BasUSTeam through DbHelperSQL.Cont. It filters on IsDelete and TeamName and appends the proID fragment. If the count is above zero, it returns "重名，请重新输入!". The file has no using for DBUtility. Other controllers are being moved onto that namespace too, so DbHelperSQL probably resolves there now and probably has no Cont method.

I plan to add using DBUtility. I will keep the same SQL text and read the scalar through GetSingle, wrapped in Convert.ToInt32, so countNext stays an int and the > 0 test does not change. That is better than writing a new count helper, because GetSingle is probably already the general scalar accessor. One edge case still needs a look: if GetSingle returns null, Convert.ToInt32 gives 0, which is fine here because count(*) always returns a row. A test should confirm that an existing non-deleted name is still rejected and that a new name passes.